The automation commands still handle legacy Unity UI `InputField` alongside `TMP_InputField`, even though the project has moved to TextMeshPro input fields. Text typing and element classification should deal only with TMP input fields, so there is one code path to maintain.

Right now `TypeText` finds a target by name with a predicate that accepts either a `TMP_InputField` or a legacy `InputField`. It then branches: it sets `text` and invokes `onEndEdit` on whichever component is there. The classifier that returns "input" also checks both component types. That duplication exists only to support the legacy `InputField`, and we no longer want to carry it. Other files in this change probably drop it as well, and whether anything else in this file still refers to `InputField` needs a look.

I'm narrowing both predicates to `TMP_InputField` only. Once the `Find` predicate guarantees that component, `TypeText` can set `tmp.text` and fire `tmp.onEndEdit` directly, with no else branch. The catch is that a legacy-only field now falls through. `TypeText` will report "no input field named ..." for it, and the classifier won't return "input". Tests should cover typing into a TMP field (text set, `onEndEdit` fired with the value, the returned "name: text" string) and show that a legacy-only field is now rejected.